In the Geidea helper's response reader, the scratch array that each network read fills is named `tmp`. The name says nothing about its role next to the accumulating `buffer`. I want it renamed so the read loop reads clearly, with no change in behaviour.

`ReadResponseAsync` keeps a `MemoryStream` called `buffer` that gathers the whole message. It also has a 4096-byte array called `tmp` that each `stream.ReadAsync` fills before the bytes read are written into `buffer`. With two byte containers in the loop, `tmp` makes the reader stop and work out which one holds what. `chunk` describes it better: it holds the bytes from a single read, and `buffer` builds the full response from those pieces. I prefer this to a longer name such as `readBuffer`, which would collide in meaning with `buffer`.

The array is used in only two places: the `readTask ??= stream.ReadAsync(...)` call that reuses a pending read across 500 ms windows, and the `buffer.Write(..., 0, read)` call. Both need the new name. The array is local, so nothing outside the method changes. Size, timeout handling, the zero-read close check and the return value all stay the same, so existing tests should pass unchanged. No new test is needed beyond the code still compiling.